The logic for giving the player an item by prefab name is written out twice: once in the test helpers' Give and once in the example console's "give" command. Both copies must stay in step. I want one shared implementation so that a fix in one place applies to both.

Right now the test helper Give and the "give" case in the example command handler both do the same thing. Each finds the ObjectDB item whose name matches, clones its m_itemData, sets m_stack to the count, and calls AddItem on an inventory. The test version always targets the local player's inventory. The command version uses whatever inventory variable it already has. If the two copies drift apart, the tests stop exercising what the console really does.

I'll add a public static Give(Inventory, string, int) to the World helper class, since that class already holds shared setup such as Workbench and Forge. Taking the inventory as a parameter, rather than using the local player inside the helper, lets both callers use it. Both call sites then become one-line calls that keep their current behaviour. That includes First throwing when the name is unknown and the AddItem result being ignored. The existing tests that give items should still pass without changes.